The Model tab in the visual settings always lists one fixed set of figures and shows no pictures. Chapters differ: Blood Angels have the Sanguinary Guard, Ultramarines an honour guard, Space Wolves no apothecary and their own labels, Black Templars no librarian. The tab should list the current chapter's model set, as the equipment service gives it, and each entry should show a picture of its figure. Alongside this, part selection in the generator needs tests: a selection takes exactly the type it names, abstract part types bring in their concrete parts, and Mk VII parts bring their sub-parts.

Today `ModelTypeVisualSettingsView.Prepare` loops over the static `ModelSetConst.ModelSet` and calls `AddItem((int)v.Value, v.Key, null)`. So every chapter sees the same list, and the picture slot is always null. The chapter-specific sets now live in the constants (Blood Angels, Black Templars, Iron Hands, Ultramarines, Space Wolves, White Scars). The view should instead ask `EquipmentService.GetModelSet()`, which probably picks the right set for the current chapter. That keeps one source of truth rather than a second chapter switch inside the view. For the picture I will use a naming convention: the resource `Model_` plus the enum name, loaded through `Resources.ResourceManager.GetObject` and cast to `Bitmap`. This avoids a separate lookup table that would drift from the enum.

The convention has a risk. `GetObject` returns null for a missing name, and the list item would quietly show no picture. So every `ModelEnum` value that appears in any chapter's set needs a matching resource. That includes `Sanguinary` and `HonorGuard`, and those resources still need checking. Iron Hands map the iron father label onto `Techmarine`, so its picture is the techmarine one. That is fine, because the label comes from the dictionary key and the picture from the value.

The test for the tab should go through the real path. It resolves `IVisualSettingsPrepareService`, takes the single `ModelTypeVisualSettingsView` from `GetModelSettings()`, and captures the control passed to `AddToForm`. It then walks the control tree recursively to collect every `ListBoxItem`. It compares the sorted item values, cast to `ModelEnum`, against the sorted values of `GetModelSet()`, and asserts that each item has exactly one `PictureBox` with a non-null `Image`. This needs `System.Windows.Forms` and the engine's `View.Controls` namespace in the test file. Comparing sorted values rather than order keeps the test from depending on dictionary ordering.

On the generator side I want to pin how a selection resolves to part types. A selection should match the exact type it names. An `is` check is too loose there, because `BeardMkFull` derives from `BeardMkRegular`, and a selection for the regular beard must never yield the full one. The exception is an abstract part type, which should resolve to its concrete parts. The apothecary's reductor is the clear case: it should bring the cable, needle, saw and drill parts. The test therefore uses `GetType() == typeof(BeardMkRegular)` for the positive check and `is BeardMkFull` for the negative.

Hair is random, so the beard checks sample many figures. The test generates 100 bare-headed figures from `Fixed()` with `Helmet = false` and keeps those with `HairMkFull`. It asserts the sample is non-empty, so the test cannot pass vacuously, and then checks each one. The wild-hair check does the same over 40 figures and expects `BeardMkWild` with `HairMkWild`. Those counts only make an empty sample unlikely. If a hair style is very rare they may need raising.

The Mk VII test uses `Fixed(right: WeaponEnum2.BigShield)` and checks several sub-parts. The collar should bring its front relief and back collar, and the belly should bring an item. The helmet grid should bring two filters, one with `Flip` set and one without. The big storm shield should bring its plank and relief. `BellyItemMk` sits in the `Models.Cuiras` namespace, so the test names it fully, probably because importing `ModelsImpl.Cuiras` alongside it would make the short name ambiguous.